The link-capture code in this form is hard to read. It has two near-identical branches that take an element's href, or failing that the first http(s) URL in its markup. Each wraps its fallback in the same emptiness check twice. The trimming step that applies the "*" pattern from the regex box uses the names PlacementFlag and RemoveExpCharacter, which say nothing about what they hold. I want this cleaned up so the logic is easy to follow. Captured text and trimmed results must stay exactly as they are today for every input.

Right now both capture branches set txt_capture.Text from the href regex match on MainVariables.ActiveElement.outerHTML. If that comes back empty, they test txt_capture.Text == "" again inside the same block. Only then do they run the absolute-URL regex and append the first match before breaking out of the loop. The inner test can never be false, because nothing between the two checks touches the text box. So the nesting is dead weight. It adds an indentation level and makes a reader wonder whether some side effect is meant to happen between the checks.

I'll remove the inner condition in both places and leave the regex, the foreach and the break as they are. Appending with += to a box already known to be empty, then breaking after one iteration, still yields the first match or nothing. I'm deliberately not rewriting the loop into something like matches.Count > 0 with matches[0]. That would be a reasonable tidy-up, but it changes more than I want in a pass that should be purely structural. The same redundant double check on MainVariables.MatchString in another file gets the same treatment for consistency.

In the trimming routine, PlacementFlag is really the index of "*" in MainVariables.RegEXString. RemoveExpCharacter is the index in content where the pattern without its star first appears. I'll call them starIndex and markerIndex. The branch logic stays unchanged. A star at position 0 keeps the text before the marker. Any other star position removes the text before it. Both paths then replace every occurrence of the star-stripped pattern with nothing. The existing example comment, "*kg" on "12 kg box" keeping "12 ", still holds.

The edge cases worth keeping in mind are the ones the existing comment already calls out. markerIndex is guarded with > 0, so a marker found at index 0 and one not found at all (-1) both skip the cut, and only the Replace applies. A pattern with no star gives starIndex -1, which takes the else branch just as it did before. Since I'm only renaming, none of this moves, but I'll reread the conditions to be sure I haven't flipped a comparison.

Tests should pin down current behaviour rather than new behaviour. With an element that has an href, the capture box gets the href value. Without one, it gets the first http(s) URL in the markup. With neither, it stays empty. For trimming, "*kg" on "12 kg box" should give "12 ". A pattern whose marker sits at index 0 or is missing should only have the Replace applied. A star in a later position should drop everything before the marker.